The stock movement method in StockService declares `variant` and `newQuantity` ahead of the try block and then copies a loaded variant into `variant`. This makes a simple flow harder to read. I want it tidied so the values are declared where they are computed. Behaviour must stay exactly the same.

Right now the method declares `ProductVariant variant` and `int newQuantity` before the transaction's try block. It loads into a separate `loadedVariant`, checks that for null (rolling back and returning "Produto ou variação não encontrada."), and only then assigns `variant = loadedVariant`. `newQuantity` is assigned later from `previousQuantity + quantityDifference`. The outer declarations are probably left over from when the values were needed past the try. I need to confirm that nothing after the try block reads `variant` or `newQuantity`. If nothing does, both can become locals declared with `var` inside the try, and the extra copy can go.

The query, the `IsActive` filter, the rollback on a missing variant, and the negative-stock check all stay as they are. Nullable flow analysis still works, because the null check returns early. Related to this, ProductService gets a clearer name for the variants it removes, `removedVariants`. Existing tests should pin down that a missing or inactive variant still rolls back with the same message, and that any type of movement that would drive stock below zero is still refused.